Diavolo's tuning numbers are hard-coded as literals across his skill states and components: stand costs, damage coefficients, radii, durations, windows, ranges. Some are flagged in comments as having to match values defined elsewhere. Rebalancing him means hunting down every copy and risks drift. Each value should come from one authoritative place so a single edit changes it everywhere.

In this component the projectile-erase sweep uses a literal 10f for the OverlapSphere radius. A comment admits it does not read eraseProjectileRadius. The Result buff is granted with a literal 2f. The same pattern shows up elsewhere. Epitaph spends 12, and a comment says it must be kept equal to standCost on the skill def. Donut spends 28 under the same kind of warning. The 1.2f Epitaph window appears three times, and the smash's 7f radius is used for both the effect scale and the blast radius. These duplicates drift apart silently.

I'll route them all through DiavoloStaticValues, including eraseProjectileRadius and a new resultDuration here, and drop the now-stale comments. The skill defs probably need to read the same fields for standCost. That still needs a check. Behaviour should be identical, so the static values must hold exactly the old literals, for example 10 and 2 here. A test should pin that down: the erase radius, Result duration, stand costs and damage coefficients equal their previous numbers. The Epitaph damage scaling should still give 7/8.